The companion event test never checks the locked-companions tab. When no companion is locked (Luna is owned and Rook's unlock criteria are met), that tab should end up disabled. Nothing asserts this today, so a regression in locked-tab handling would go unnoticed.

Today the test shows the host without an offer, closes the CompanionUpgradeSkillPopup, and waits. It then goes on to the server-side companion list and tutorial step. It never touches btnLocked, so whatever the locked tab does when it has nothing to show goes unchecked. In this setup Luna is owned and Rook's criteria are met, which means the locked list is empty. I want to pin down that the tab becomes disabled in that state.

I'll click btnLocked and wait, using HostFixture.WaitFor with a short timeout, until the host's dump shows it as "button btnLocked (disabled)". The disabled state may settle only after the click, so waiting is safer than asserting straight away. A bare check for the disabled line could pass by accident, so I'll also assert the ordered sequence RightBarBtn, btnCollected, btnLocked (disabled). That ties the button to its place in the right bar. I'm relying on the dump joining entries with newlines in that order, which still needs a check. This step has to come before the server-state calls that follow, while the popup's state is still fresh.